When a column has a text casing (lower, upper, capitalised words, first-name style) but the value in it is not a string, for example a number or a date, the value is not formatted at all. Such a value should show the same way it would in a column with no special format, so lists stay readable whatever casing is set.

In the switch on Column._FormatChamp, the Lower, Upper, Style and StylePrenom cases each check whether Donnee is a string inside the case body. If it is not, they skip the assignment and break, so result keeps whatever value it had before the switch. The default branch, which handles plain values (and also keeps array-valued fields for AutoFormat procedures), is never reached for these casings. That is why a number or date in a text-cased column ends up unformatted.

I could add an else to each of the four cases that repeats the default logic, but that would duplicate it four times. Instead I am moving the string test into a `when` guard on each case label. A non-string value then matches none of these cases and falls through to default on its own. I will add a comment above default saying so. String values keep the exact behaviour they have now. A null Donnee fails `is string` too, so it now also reaches default, and I should check that default copes with null. The other cases, such as Duree, are not touched. A test should check three things: an int or a DateTime with Upper casing gives the same text as with no casing, a string is still upper-cased, and a null value behaves sensibly.